Hearthkeeper still depends on the PathOfValheiman namespace and has no inventory transfer helper that follows its own rules. It needs to become self-contained. Copies of marked items that are moved into chests must not carry Lock/Restock mark identity, because marks belong to player inventories only.

This file imports PathOfValheiman and keeps mark identity as two custom-data keys, IdentityKey and PreviousGuidIdentityKey. HasMarkIdentity and RemoveMarkIdentity are both private. The new InventoryTransfers.AddCopy clones an item for the destination, and when stripMarks is set it has to clear those keys from the clone. Writing that key removal again in the transfer helper would copy the key names, and the copy could drift from them. So I am widening only RemoveMarkIdentity to internal and calling it from the helper. The method already guards null items and null custom data, so a clone with no m_customData goes through without error. The file should no longer need the PathOfValheiman import, and I am dropping it. The other files drop it too, as the plugin entry point now lives in Hearthkeeper.

A test should check that a clone stripped this way loses both keys and that the source item keeps its marks. It should also check that copies added to a chest carry no marks, while copies added to a player inventory follow the normal transfer rules.